In the composite bending-plus-axial calculation, the local variables handed to `SolucaoIterativaCompostaMyPositivo` in the slot just after `Nrd2` have names that say the wrong thing. At two call sites the variable is called `Ned_para_graf`, as if it were an axial force for the chart. At the third it is `Mxd`, as if it were a moment about x. The same quantity should carry one accurate name at all three places, so readers stop mistaking what the solver returns there. The computed results must not change.

The form calls `xd_CoSec_library.SolucaoIterativaCompostaMyPositivo` three times when the composite option is active. Two calls are in the verification branches, one where `NEd` is forced to 0 and one in the `else` branch. Both pass `false` as the first argument. The third is in the chart-generation path under `radioButtonComposta.Checked` and passes `true`. At each site a local double is initialised to 0 and passed by `ref` between `Nrd2` and `listaN`. Nothing in these blocks reads that local after the call. It only exists because the signature requires a ref argument.

The trouble is naming. Two sites call it `Ned_para_graf` and the chart site calls it `Mxd`. One slot therefore has two names, and neither fits well. "Ned" suggests an applied axial force, while the form already has `NEd` as a real input. "Mxd" suggests a design moment about the x axis, but this routine works with positive My. As far as I can tell the solver writes a moment into that slot, probably the maximum My the section reaches for the given axial force. I still need to confirm that against the parameter name and the assignment inside the library before settling on the wording. If it holds, `MyMaxParaNed` describes it: the maximum My for the NEd in use. It also keeps the file's mixed Portuguese and English style, like `Mydado` and `EsforçosVazios`.

I considered a few other options. One is to drop the local and pass a shared field. That would give three unrelated blocks shared mutable state for a value none of them use, so I reject it. C# offers no discard for `ref` parameters, so a local is still needed. Changing the library signature to make the parameter `out`, or removing it, would spread to other callers and is outside this task. A rename of the three locals is the smallest honest fix. It gives the three sites one consistent name, which makes it obvious they receive the same thing.

On scope, each declaration sits inside its own block: the `NEd = 0` branch, the `else` branch, and the `radioButtonComposta.Checked` block. Reusing the same name three times therefore cannot clash. I still need to check that no other variable called `MyMaxParaNed` exists in the enclosing method or as a class member, since that would cause an error or shadowing. The old names vanish with their blocks, so nothing later in the method refers to them. Because `Mxd` looks like a plausible name elsewhere in the form, I should search for it and confirm I only touch the local declared next to `Mydado = MyEd` in the chart path.

Nothing else in this file has to change. Every other argument stays in the same position and keeps the same `ref`-ness, so the call sequence is identical. The comments near these calls describe `excl` and the chart, not this variable, so they can stay. If a later feature wants to show the maximum My on the chart or in a label, the new name will make that wiring clearer, but that is not part of this task.

A test should show that the behaviour is unchanged. For a fixed section, material set and `NEd`/`MyEd` pair, each of the three paths should give the same `excl`, `MyRd`, `Nrd1`, `Nrd2`, `listaN` and `listaM` as before. The chart button should produce the same chart. Where practical, the test should also check that the value written into the renamed local matches what the library documents for that slot. That confirms the new name is accurate rather than just different.